The key-travel page's code is hard to read because nearly every access to a key label's properties or to the keyboard's key parameters goes through an explicit cast to a base type, such as TravelLabelParam or HyDeviceBase, even though the variable's own type already exposes those members. Code that builds the key checkboxes, binds keys and clears bindings should read as plain member access, in this page and in the related travel-key page. Nothing the user sees should change: key layout, selection, binding and clearing must behave exactly as they do now.

The page works mostly with two objects. One is a KeyTravelLabelParam, which it reaches through a CheckBox's DataContext or gets back from KeyLabelToTravelLabel. The other is the _hyKeyboard field. Whenever the code reads KeyId, ID, Width, Height, Left, Top or Content from a label, it first casts the label to TravelLabelParam. Whenever it reads HyKeyParams or calls MacroAdreesToIndex, it first casts _hyKeyboard to HyDeviceBase. The same pattern appears in the selection loop, in the clear path that resets ButtonsParam and HyKeyParams, in the checkbox layout code, in the two bind paths that replace or add KeyBindingItems, and in the DKS preset scan.

These casts are upcasts. KeyTravelLabelParam already inherits the members from TravelLabelParam, and _hyKeyboard's declared type inherits them from HyDeviceBase, so the casts add nothing at compile time or at run time. They make conditions like the one matching checkBox.DataContext against num hard to scan, and the long HyKeyParams index expressions bury what is actually being reset. I plan to drop the cast and keep the member access unchanged at every site, so the page reads as ordinary property access.

Before removing any cast I have to confirm that it really makes no difference. A cast to a base type changes which member is used only when the derived type hides that member with its own declaration. So I need to check that KeyTravelLabelParam declares none of KeyId, ID, Width, Height, Left, Top or Content itself, and that the keyboard's concrete type does not redeclare HyKeyParams or MacroAdreesToIndex. If any of them does, removing that cast would quietly change behaviour. That is most likely for KeyId, which the label also carries on HyKeyTravelParam. If I find a hiding member, I keep that particular cast. I am leaving the casts to DeviceBase around ObscProfileBackup, Clone and BackupHarddiskProfile alone in this pass, because that is a separate question.

The same cleanup is needed in the related page that builds checkboxes from dev.ListTravelParams. There it casts each element to TravelLabelParam to read KeyId, Width, Height, Left and Top. One detail needs care: Chkb_Checked and Chkb_Unchecked unbox Tag as an int. After the cast is gone, chkb.Tag must still receive KeyId boxed as an int. That holds only if the element type's KeyId is the same int property, which the hiding check above also settles. The lookup that narrows KeyId to a byte to match TgTravelKeyParams keeps its explicit byte conversion.

The layout arithmetic must come out the same. The horizontal offset is half of the canvas width beyond PRODUCT_IMAGE_WIDTH and never negative, and the vertical offset is worked out the same way from PRODUCT_IMAGE_HEIGHT. Only the source of Left and Top is written differently, and each still goes through the same property.

Tests should show that nothing changes. With a canvas wider than the product image, each checkbox should still be placed at Left plus half the excess, and with a narrower canvas at Left itself. Selecting a key by id should still check the matching box. Binding a key that has no function should add a KeyBindingItems entry and put param into HyKeyParams at the label's ID. Binding a key that already has a function should replace the entry with the matching KeyId instead of adding one. Clearing should set both the label's BindingType and HyKeyParams[ID].FunctionId to None. Checkbox Tag values should stay boxed ints, so the checked and unchecked handlers still unbox them.